The progress tests carry a private copy of the sequence that starts the game on an existing save and plays a level until control is handed over. The player tests repeat the same boot-and-wait code. These copies have to be kept in step with the shared level harness by hand. Restarting on an existing save folder, with an optional difficulty, should be a single shared path in the harness that all these tests use.

Today StartLevelFromSave in the progress tests does everything LevelHarness.Boot does: it resets Runtime and Data, sets the bundle path, registers the scenes, loads "Game" and steps once. The one difference is that it points persistentDataPath at a given folder instead of a fresh temp folder. It then sets the level, calls StartGame and steps up to 500 times until the level script exists, pausing is allowed and input is enabled. PlayerTests.StartLevel2 repeats the same code, but it runs a save callback between boot and start and forces "Easy". The harness can't serve either test because Boot always creates a new folder and StartLevel fuses booting with playing.

I'm letting Boot take an optional save folder, with null keeping the fresh-temp behaviour, and splitting StartLevel into Boot plus a new Play. Play's difficulty is optional. When it is null, the saved difficulty stays in place, which the progress test needs because StartLevelFromSave never set one. StartLevel still passes "Easy" to Play. I probably should not make Play always overwrite the difficulty. The progress test should still find the jetpack and the hidden-package count restored after the restart.